In this view model, assigning or replacing SamplesReadOnly leaves the UI showing stale IsIndividual and ShowIndividual values, because nothing re-notifies them. Setting IsIndividual while no samples object is assigned can also fail. Bindings should refresh when the samples change, and setting IsIndividual should be harmless when there are none.

Today the SamplesReadOnly setter stores the new value and raises a change notification only for SamplesReadOnly. IsIndividual's getter probably reads from SamplesReadOnly, and its setter writes SamplesReadOnly.IsIndividual. The doc comment on ShowIndividual says its notification comes only from the IsIndividual setter. So when the whole samples object is swapped, anything bound to IsIndividual or ShowIndividual is never told and keeps the old state. The IsIndividual setter compares the value with IsIndividual, then dereferences SamplesReadOnly with no null check, so it likely throws when no samples object is set.

I will have the SamplesReadOnly setter also raise notifications for IsIndividual and ShowIndividual, since both depend on it. I will update the ShowIndividual comment to name both sources. I will guard the IsIndividual setter so it does nothing while SamplesReadOnly is null. The getter's own null handling still needs a look. Tests should check that assigning SamplesReadOnly raises all three notifications, and that setting IsIndividual with null samples neither throws nor notifies.